When a stored login token has no tenant-admin entry, or the entry holds something that is not a boolean, reading the login state from the registry throws an exception. Because the "already read" flag is set before the reads, the failure is not retried on later calls. A missing or malformed tenant-admin value should not break loading of the stored login. It should simply mean the user is not a tenant admin, and the other login fields should still load normally.

In the block that loads the stored login, `NeonGlobals.userTenantAdmin` is filled from `Boolean.Parse` on the value `OptionsPersistence.ReadOption` returns for `LoginTenantAdmin`. `Boolean.Parse` throws on an empty or non-boolean string, so a token saved without that entry makes the whole call throw. `m_bRegistryRead` is already set to true at the top, which means the read is not attempted again. The globals assigned after this point, such as `requestAutoRetry`, `webSession` and `cookieData`, are probably left unset.

I'll switch to `Boolean.TryParse` with an out local and assign the result. On failure TryParse leaves the out value false, which is the sensible default: nobody is treated as a tenant admin unless the entry says so. TryParse also accepts "True"/"False" in any case, plus surrounding whitespace, the same as Parse, so valid stored values behave as before. I could copy the `== "True"` comparison already used for `RequestAutoRetry`, but that is case-sensitive and would quietly turn a stored "true" into false. I'm also not wrapping the block in a try/catch, because that would hide other failures.

The comment near `m_bRegistryRead` lists Boolean.Parse as a possible parse failure, so it now only names int.Parse, and the comment above the assignment describes the new fallback. A test should cover the tenant-admin entry as empty, as garbage, and as "True" and "False", and check that the later globals are still populated when the entry is bad.